Tests for other launcher pages, such as the new Library page tests, need to install an engine build with chosen packages and to unlink engine versions afterwards, exactly as the versions tests do. Today those helpers belong to one test class's instance, so other test classes cannot reuse them. Make them callable from any test class that has a launcher fixture.

Right now Install and Remove are internal instance methods on the versions test class. Both depend on its _launcher field: it marshals VersionsManager.Instance.InstallVersion and UnlinkVersion onto the UI thread. Install then waits on WaitForVersion for the path. Remove skips any version that VersionsManager.Instance.Versions no longer contains. Another test class in the same "Launcher" collection is handed the same shared LauncherFixture, but it cannot borrow these helpers without an instance of this class.

The fix is to turn the real bodies into internal static overloads that take the LauncherFixture as a parameter, and to keep private instance wrappers that pass _launcher. That way the existing tests in this class stay unchanged. I prefer this to moving the helpers onto LauncherFixture or into a separate helper class, because it keeps the code where the versions tests own it and changes the fewest call sites. WaitForVersion is probably static already, since the static Install calls it; I should confirm that. The behavior must not change: same install path under Temp "engines", same filter for versions already unlinked. A cross-class test that installs and then removes through the static forms should leave VersionsManager's list as it was.